A hidden file's saved record is unreliable. Loading it back cannot restore the file, because its encryption state and current name are not kept. The record also holds the encryption key. Encrypting never renames the file away from its original extension, so it stays tied to the program that opens it. A missing folder makes the size lookup throw. Records should restore files correctly without storing the key.

The state a record needs, CurrentlyEncryptedFile, CurrentlyEncryptedFileName and CurrentFileName, sits behind protected properties. XmlSerializer only writes public members, so their XmlElement attributes do nothing, and a deserialized file cannot tell what to decrypt or where the file now lives. EncryptionKey, by contrast, is public and gets written. I'll make the three state properties public and mark EncryptionKey with XmlIgnore. Unhiding then relies on the key supplied to UnHideFile, which the test passes explicitly. RenameFileWithAppExtension has its test inverted. It only renames when the extension already differs from FileExtension, so a plain "photo.jpg" is never renamed. I'll flip it to equality. The encrypt and decrypt tests must then expect "photo." plus HiddenFileNameEnding, and the name should stay after decrypt.

The size lookup only catches FileNotFoundException, so a path under a missing directory throws DirectoryNotFoundException. I'll catch IOException so both still return 1. In the later swallowed catch I'll record Status as Hidden rather than leaving it stale. That this is the right status there still needs a look. Tests should cover a round trip through the XML record with no key text in it, the rename, and a missing-directory path.